When an interstitial finishes, the ad mediator resets its caching and "showing interstitial" state separately in the success and failure paths. That duplication is fragile: a future edit, or a failure in the success-path work, can leave the mediator stuck as "showing". The state should be reset once, for every outcome.

Right now the completion handler clears mProviderReturnTimeOutRoutine and then branches on result. Both branches set mCaching to true and IsShowingInterstitial to false, but in the success branch this happens only after the provider-specific work: looking up mInterstitialProviderArray[index], the bookkeeping, and resetting mShowInterstitialElapsed and mCacheInterstitialElapsed. If anything in that stretch throws, the flags never reset and the mediator would probably refuse further interstitials. I will set both flags once, right after the timeout routine is cleared and before the branch. The else branch then only calls callback(false, null), and I can drop its braces.

One thing changes: the flags now flip before the success-path bookkeeping instead of after it. The code between the provider lookup and the elapsed-timer resets still needs a look to check that none of it reads IsShowingInterstitial or mCaching expecting the old values. A test should pin down that both flags are reset for a true and for a false result before the callback runs, and that the callback still gets the provider's type on success and null on failure.